The payment modal view model no longer builds against the current FormaPago enum, which now uses PascalCase members such as Efectivo, TarjetaDebito and TarjetaCredito. The partial-property change handlers for customer, payment method, amounts and confirm shortcut are spread across the partial files. Their key-to-enum mapping also disagrees with the reverse mapping used when the charge is configured: "tarjeta_credito" and "credito" do not come back as the values they started from. I want the modal to compile again with a single consistent set of handlers, so that choosing a payment method drives the cash, card, transfer and credit behaviour correctly.

Today this part of ModeloVistaModalCobro refers to FormaPago through upper-case members: EFECTIVO, TARJETA_DEBITO, TARJETA_CREDITO, TARJETA, CREDITO, TRANSFERENCIA and VALES. They appear in the default parameter of both ConfigurarCobro overloads, in the switch that turns formaPagoInicial into a key string, and in the fallbacks of EsEfectivo, EsTransferencia, EsTarjeta and EsCredito that apply when FormaPagoActiva is null. The enum uses PascalCase names now, and the sibling partial file already writes FormaPago.Efectivo, FormaPago.Tarjeta and so on. This file has to follow, or the class does not compile.

The generated partial hooks are the second problem. OnClienteSeleccionadoChanged, OnAtajoConfirmarChanged, OnFormaPagoActivaChanged, OnMontoRecibidoChanged, OnMontoParteCombinadaChanged and OnTicketCobradoPendienteChanged currently sit at the end of another partial file. A partial void can have only one implementation, so I want a single home for them. This file is the better home because it already holds the properties they notify about: EsEfectivo, EsTarjeta, EsCredito, the combined-payment amounts and the change-due values. I am moving them here rather than editing them in place.

While moving OnFormaPagoActivaChanged I am fixing its key mapping. It currently sends "tarjeta_debito" to FormaPago.Debito, "tarjeta_credito" to FormaPago.Credito and "credito" to FormaPago.CuentaPorCobrar. The reverse switch in ConfigurarCobro sends TarjetaCredito to "tarjeta_credito" and Credito to "credito", so a credit-card key would come back as the store-credit value. The EsCredito fallback tests FormaPagoSeleccionada == FormaPago.Credito, which makes this matter. The new mapping is the exact inverse: tarjeta_debito goes to TarjetaDebito, tarjeta_credito to TarjetaCredito, credito to Credito, plus efectivo, tarjeta, transferencia and vales. Unknown keys still fall back to Efectivo, as the existing comment says. I could have kept Debito or CuentaPorCobrar if they are aliases in the enum, but I would still need to check that, and mirroring the configuration switch avoids the question. The rest of the handler is carried over unchanged:
- a non-cash method sets MontoRecibido to Total;
- in combined mode, a no-change method caps the part at the remaining balance, and an empty part is filled with the remainder;
- errors are cleared before the credit recheck, which reports an inactive customer, no credit line, or available credit below Total.

Other edits elsewhere go along with this. The sibling file drops its ConfirmarCobroAsync relay command, and I still need to check that whichever implementation ends up generating ConfirmarCobroCommand exists exactly once. The older GuardarAltaRapidaClienteAsync, which saves a Cliente entity, has been moved into a file kept out of the build, and the ListarClientesAsync call loses its incluirInactivos argument. Probably other partial files use the upper-case enum names too; I will search the project for them.

A few edge cases are worth keeping in mind. The legacy FormaPago.Tarjeta maps to "tarjeta_debito" going out, but "tarjeta" maps to Tarjeta coming in, so that pair is deliberately not symmetric. When FormaPagoActiva becomes null, the handler skips the mapping but still clears errors and notifies. OnClienteSeleccionadoChanged fires DispararClienteCambiadoAsync only when ClienteCambiadoAsync has subscribers.

Tests should check that every key in the ConfigurarCobro switch maps back to the original enum value, except Tarjeta. They should check that an unknown key yields Efectivo, and that choosing a non-cash method sets MontoRecibido to Total. In combined mode, a 120 part with 100 remaining on a no-change method should become 100. Finally, picking credit with an inactive customer, a zero limit, or insufficient available credit should produce the matching error message.